In the lab admin form designer, using File > Print after File > Print preview does not reach the printer. Once the preview has been closed, a print re-enters the preview instead of printing, at least on Mono. Printing after a preview should send the form to the selected printer as usual, and the designer test should guard this.

The preview dialog, CoolPrintPreviewDialog, is a thin subclass of PrintPreviewDialog. Mono's preview installs its own print controller on the document and leaves it there. The designer probably reuses one document through _projectPrinter for both preview and print, so after a preview the next real print goes through that leftover controller and produces preview pages rather than printer output. The cleanest fix is in the dialog: override OnFormClosed, call the base first, then give the Document a fresh StandardPrintController. Resetting it in each print menu handler would spread a workaround for the dialog's side effect across the designer. Doing it on close also covers every way the preview can be dismissed.

The existing designer test, AlignRightsAndSaveMenusActOnTheStoredForm, already works on the stored form, so I extend it and rename it to cover print-after-preview. A timer closes the single open CoolPrintPreviewDialog shortly after _MenuItem14 opens it, since the preview is probably modal and would otherwise block. Then I set the printer name to "PDF", count the files in the PDF directory under HOME, and click _CloseProjectMenu, which is the print item despite its unclear name. The assertion waits up to 30 for a new file to appear. That pins down real printer output, not another preview.